Minion tokens misbehave around weapons. If a weapon is re-equipped while a delayed weapon removal is still pending, the token still ends up without its weapon. Also, once a minion has neither weapon nor armor, the plain token disappears instead of showing. Both leave the token's look out of sync with its real state, and both need fixing.

SetHasWpn returns early when hasWpn already equals val, and only then assigns wpnBoolToVal. The doc comment says calling with the current state does nothing. A removal with doWait leaves hasWpn true for 700 ms on a thread-pool timer, so a call to SetHasWpn(true) in that window returns before touching wpnBoolToVal. The timer then probably finishes with false and strips a weapon that should stay. I'll assign wpnBoolToVal before the early return. That way a same-state call still corrects the pending outcome, and texture, gem and power level are still only applied when the flag actually flips. I'll update the doc comment to say this. I'd rather not drop the early return, because repeated calls would then reapply visuals and could start extra timers.

In the Update pass, the else branch always deactivates mainToken, even when hasWpn and hasArm are both false. That leaves all four objects off and the token invisible. mainToken should be active exactly when there is neither a weapon nor armor. Tests should check both cases: remove with doWait, then SetHasWpn(true) before 700 ms, and the weapon stays. A token with no weapon and no armor shows mainToken.